After the update to the shared draveza model library, the voucher lookup no longer matches the library's voucher statuses. It also accepts vouchers marked as used. It should return a voucher only when the back office reports it as available, so customers can redeem valid vouchers. Already-used ones must not be redeemable.

Today GetVoucher asks the back-office client for the code and logs the code, status and amount. It builds a Voucher only when the status equals BoVoucherStatus.USED, and the comment above it says the same. That condition is backwards for redemption, because a voucher that has already been spent is the one we accept. The updated model exposes BoVoucherStatus.Available, which is the status that means the voucher can be redeemed. So I'll compare against Available and rewrite the comment to say the result stays null when the code is not found or the voucher is not available. I won't keep USED alongside it, since that would still let spent vouchers through.

The null handling stays as it is: a missing back-office record gives null, and so does any status other than Available. The same library update renames enum members elsewhere, such as MachineType.Washer, ExitStatus.Success and HardwareStatus.Error/Unknown. It also changes the ActionData arguments, so those call sites must move with it. A test should check three cases: an Available voucher maps to a filled Voucher, a used or other-status voucher gives null, and an unknown code gives null.